The FilingWizard field that holds the Revenue Online Service filer is named irishEfiler. That name says nothing about what the object does, and it reads as if it were the whole Irish e-filing component. Rename it so it clearly refers to the ROS submission filer and stays consistent wherever the wizard is set up.

FilingWizard holds two filer-related fields. CTFiler points back to the EFiler that owns the wizard. irishEfiler is an IBrimeTorFiler, and its only use in this file is calling RosFile with the ROS service URL, the XML file, the certificate and the schema. Every class here already lives in the CALRERA.EFiling.Irish namespace, so "irish" tells a reader nothing. The name also blurs the line between that field and CTFiler. I want to call it rosFiler because the one thing it does is file to ROS. I am keeping the interface type and the RosFile call as they are; this is purely a rename.

The field is internal, so other code in the assembly can reach it. The EFiler code that builds the wizard assigns it a new BrimeTorFiler, and that assignment has to change together with this one. I will search the whole assembly for any other uses of irishEfiler. A build is enough to prove nothing was missed, because no behaviour changes.